In the loop that yields deploy data for the unique characters of a custom mission participant, the local names are hard to follow. One is called `charDef2`, right next to `charDef`, so a reader cannot tell which def gets deployed, and which one may be a runtime copy with a randomized name or identity. The tag list is just called `list`. I want these locals named for what they hold, so that the authored def and the deployed def are easy to tell apart. The loop must behave exactly as it does now.

Today the loop starts a second variable, `charDef2`, from the authored `charDef`. If the faction allows randomizing and the actor is neither a vehicle nor a mutog, it may replace `charDef2` with a runtime copy made by `defRepo.CreateRuntimeDef`. The copy is made only when `RandomizeName` or `RandomizeIdentity` is set. Name and identity changes are then written to the copy, and `GenerateActorDeployData` gets the copy. The conditions read flags from `charDef`, while all writes go to `charDef2`. With names this alike, it is easy to write to the wrong one. A write to `charDef` would change the shared authored def.

I rename `charDef2` to `deployedDef`, because it is always the def passed to `GenerateActorDeployData`. It is either the authored def, left untouched, or a runtime copy. I rename `list` to `identityTags`, since it holds the generated identity's tags applied on top of the deployed def's tags. I leave `charDef` as it is, because it is the loop variable and means the authored def. I keep the flag checks on `charDef`, as they are now. Moving them to `deployedDef` would read the same values, but it would blur which def is the source. I don't restructure anything, such as folding the copy step into a helper. That would be a wider change than a clarity fix needs.

There is an edge case that the renaming must preserve. When neither randomize flag is set, `deployedDef` stays the same object as `charDef`. So the writes under `RandomizeIdentity` and `RandomizeName` must only run after a copy exists. They do, because both sit under the same flags that trigger the copy, and renaming does not change that. Behaviour must be identical. That covers the empty-name fallback to the authored name, vehicle and mutog skipping, and the alien-faction check in `canRandomize`.

No other code needs to change, because the names are local to the loop. Still, I should check that nothing else in the method reuses `list` or `charDef2` after this loop. A test should cover these cases. A character with `RandomizeIdentity` gets a runtime copy with new tags and name, and the authored def stays unchanged. A character with only `RandomizeName` gets a faction name chosen by gender tag. A character with neither flag, or a vehicle or mutog, is deployed using its authored def unchanged.